Converting a stored rule condition or action into its specific class is done by one generic copy for every kind. Any per-kind conversion work, such as reading that kind's own settings or filling its own fields, has nowhere to live except this central switch. Each condition kind and each action kind should own its conversion so it can be extended on its own. The existing behaviour must stay: every stored type code maps to the same derived class as today, and an unknown code gives null. Passing null in should also give null rather than throw.

Both ToDerived overloads switch on a stored number. Conditions cast ConditionType to NorlaRiaConditionType, and actions cast ActionType to NorlaRiaActionType. Each case calls Clone<T> with the matching derived class, such as RuleConditionPrinter or RuleActionSendEmail. Clone is probably a generic property copy onto a new instance of T. It knows nothing about the kind it produces, so any kind-specific step, like interpreting that kind's stored settings, would have to go into the switch or into Clone itself. Neither scales across nearly thirty condition kinds and a dozen action kinds.

I want each kind to have its own conversion entry point, for example ToSubPrinterCondition or ToSubSendEmailAction. These are extension methods living in separate ConditionHandlers and ActionHandlers namespaces, one per kind. ToDerived then only dispatches, and the file needs usings for those two namespaces. I am not giving the base classes a virtual conversion method, even though that would look natural. The stored object is always the base type when it arrives here, so a virtual call would not reach the derived logic; dispatch has to stay keyed on the stored number. Pass has no special handling yet, so it keeps Clone<RuleActionPass>. That is harmless until it needs its own step.

For naming, I switch on ConditionTypes and ActionTypes. ActionTypes is a file-level alias for NorlaRiaActionType, so the action mapping is unchanged by construction. ConditionTypes is a different matter. I still need to look at where it is defined and confirm that each of its members (applicationName, basecost, otherRule, userGroup and the rest) has the same numeric value as the NorlaRiaConditionType member it replaces. A shifted value would silently send a stored rule to the wrong class or to null. I am also renaming the parameter in both overloads to ruleToConvert.

The old bodies had a bare block with no guard, so a null argument threw a NullReferenceException on the ConditionType or ActionType read. I am wrapping the switch in a type check on ruleToConvert. For a non-null argument this is always true, so in practice it works as a null check: null input now returns null, the same as an unrecognised code. Callers that already treat null as "unknown" need no change. An enum value with no named member still falls through every case and leaves retVal null, as before.

Outside this file, every per-kind conversion method has to exist with exactly these names, taking the base RuleCondition or RuleAction and returning the derived type. Each of them must copy at least what Clone copied today, or loaded rules will lose data. The otherRule case matters most here, since deleting a referenced rule is refused using it. I also need to check other places that call Clone<T> for these types directly, so that the two paths do not drift apart.

A test should feed a stored condition for every ConditionTypes value and a stored action for every ActionTypes value through ToDerived. It should assert the exact derived class and that the base fields survive the conversion. Further cases should cover an undefined number returning null and a null argument returning null in both overloads. Pass should still come back as RuleActionPass.